Downloading a remote file to a local path that already holds a longer file leaves the result corrupt. The downloaded bytes overwrite only the start of the existing file, and the old tail stays after them. A plain download to a path should replace whatever is there, so the local file matches the remote file exactly. Restarting a download to a local path must still keep the bytes already held before the restart marker, so that an interrupted transfer can resume.

Today OpenFileStream opens every writable destination with File.OpenWrite, wrapped in a BufferedStream of fileBufferSize. OpenWrite creates a missing file but never truncates an existing one. The comment next to it explains why: restart downloads rely on the content before the marker surviving. The catch is that ordinary downloads to a path probably go through the same helper. When the local file is longer than the remote one, the write stops at the remote length and the rest of the old file is left behind. So one helper serves two callers that need different open semantics.

I want the helper to tell the two cases apart. A new optional restart parameter, defaulting to false, does that. For a normal write it opens with FileMode.Create, which truncates an existing file or creates a new one. For a restart it uses FileMode.OpenOrCreate, which keeps existing content just as OpenWrite did. Both use FileAccess.Write, so the access stays the same for both callers. Making the parameter optional leaves the read path and existing write callers untouched, and they pick up the truncating behaviour. A separate helper is another option, but it would duplicate the try/catch that wraps open failures in an FtpException carrying the file name.

Only the two restart entry points need to pass true: the synchronous RestartDownload that takes a path and the BeginRestartDownload path overload. The comment in the restart worker above the Seek(restartMarker) mentions File.OpenWrite by name, so it needs rewording to say the file is opened without truncation. There are two things for tests to pin down. A download to a path holding a longer file must leave exactly the downloaded bytes. A restart download to a local file pre-filled with the first 3000 bytes must end up equal to the full remote data.